Two things go wrong today for DIO cards in the controller's backplane.

A parallel 8K digital card in a slot shows no DI and no DO state, and toggling a DO does nothing. Reads and writes are sent over COM0, and COM0 never reaches such a card.

A write made with "database and EEPROM" to a backplane module, such as a stored DO value or the DI reverse flag, reaches the module only. The module's command database is left unchanged, so Save As writes out stale settings.

Parallel cards should be readable and writable in the DIO window. Those writes should also update the module's stored configuration.

The DIO read and write paths first check `io.isOffline`. They then either call `ReadBits` for non-DCON protocols or build a DCON command and send it over the port. A parallel 8K card in a backplane slot has no serial address on COM0. So ReadDO, ReadDI and WriteDO fail or return nothing for it, even though the platform library already gives direct access through `Platform.i8KDI`, `i8KReadDO` and `i8KWriteDO`. I need a test that picks out a parallel card. It has a slot (`slotLocate >= 0`), it is not remote, it is neither a remote8K nor an RU-87K module, and `Platform.ChangeToSlot` returns a board ID for the slot.

When the test matches, reads go to the platform calls and the bits are filled with `Protocol.toBinary`. Writes go straight through `i8KWriteDO`. The offline check stays first, so offline modules behave as before. Parallel cards only work this way, so there is no serial fallback to keep for them.

The second problem affects many setters. The DIO ones are SetStoredDO and SetDIReverseFlag, and the Protocol and LC setters have it too. Each setter already has an offline branch that rewrites the command database. I don't want to copy that logic into an online branch. Instead I'll add one helper, `Protocol.ToDatabase`. It re-runs the setter itself with `io.isOffline` set temporarily to true, so the existing offline path updates the entry. A `finally` block restores the flag, so it is cleared even if the offline write throws.

The helper acts only when the command type is DATABASE_AND_EEPROM and the module sits in a slot. It also needs the slot's recorded ID to match the module and a non-empty loaded database, and the module must not be remote8K. The helper passes a fresh `CmdDebug`, so the caller's debug record is not overwritten. It returns at once when the module is already offline, which keeps the recursive call from looping.

Each setter calls the helper as its first statement. Then the real module write follows unchanged.

Tests need to cover both fixes. A parallel 8055-type card in slot 4 should show the simulated DI pattern, and clicking a DO must flip that bit in `i8KReadDO`. An 87057 in slot 1, written online through the UI, should read back the power-on value from the module. Its saved INI should also contain the matching DO_POWER_ON_VALUE and host watchdog entries.